The preset list in the device input dialog is not shown alphabetically. Presets appear in whatever order they were loaded or added, and a newly created preset always lands at the end. Users want the list sorted by name so that presets are easy to find.

Right now the dialog calls `_presetList.OrderBy(p => p.Name)` both in the constructor and after a new preset is added. `OrderBy` is LINQ. It returns a new sorted sequence and leaves the source unchanged. Its result is thrown away here, so the list keeps its original order and the list box is filled unsorted. The same mistake sits in `InputDataModule.fillPresetList` on `PropertiesPresetList`, so that needs the same fix.

I want to sort the underlying list in place, because the loops and other code read `_presetList` directly and expect it to be ordered. Assigning `OrderBy(...).ToList()` would replace the list object. `_presetList` is the `presetList` reference passed in from the caller, and a new object would break that sharing. I'll use `List<T>.Sort` with `string.Compare` on `Name`, which is culture-aware and case-sensitive by default. `string.Compare` also handles null names without throwing. A test should load presets in arbitrary order, add a new one, and check that the list box items come out in name order.